In the device adapter's per-interface state lookup, the filtered set of adapters sits in a local called only `array`. That says nothing about what it holds, so the On/NotReady/Unavailable precedence is harder to follow. The local should be named for what it holds, with the behaviour left exactly as it is.

The method filters `subAdapters` down to those whose `Interfaces` contain `connectionInterface`. It returns On if any of those is On, then NotReady if any is NotReady. Otherwise it falls through to the Unavailable case the comment describes. An interface that no adapter exposes gives an empty set and so Unavailable. The logic is fine. Only the name `array` hides the fact that this is the interface-scoped subset, not all sub-adapters. I am renaming it to `interfaceAdapters` and updating both `Any` calls that use it. Nothing else in the method changes. The same kind of tidy-up is happening in the pace partner code (`item` becomes `responseBody`, the handler parameter `a` becomes `message`), so this fits that sweep.

Because it is a pure rename, no behaviour shifts. Existing tests on the per-interface state should still pass: mixed On and NotReady gives On, only NotReady gives NotReady, and an unexposed interface gives Unavailable.